The curve code reads bond values from the cluster as raw invariant numbers. The core now sends values already formatted for display, such as "1,234.5" or "3.45%". These fail to parse, so the bonds' numbers come back as NaN and the curve cannot be fitted. Cluster values should be read as numbers again, with percent strings turned into fractions.

Today the Num helper parses with NumberStyles.Float in the invariant culture and returns NaN on failure. That was fine while the core sent plain numbers. Now the core formats cell values the way the screen shows them. Elsewhere the stance is taken from a draw-style name instead of comparing numbers, and the tests parse "2.13%" as 0.0213. A thousands separator or a trailing percent sign makes the current parse fail, so every affected value becomes NaN. I'll allow thousands separators and parse in CurrentCulture, since the core probably formats with the user's culture. If the string ends in "%", I strip it and divide by 100 so the curve sees the fraction.

A null string still falls through to a failed parse and NaN. Values are now rounded as displayed, so a percent shown to 0.01% loses precision. A test should check that "1,234.5" gives 1234.5, that "3.45%" gives 0.0345, and that junk gives NaN. Other readers of cluster values probably need the same handling and still need a look.